The friend screen in the town does not build. Its info-window routine writes to a field that does not exist and reaches the ticker's text set through names the controller and the shared info text set do not offer. It should compile and show the right ticker text.

showInfoWindow picks a data key from the current ShowType, for example "friendSearch" for search. It stores that key in infoWindowType and then sets the ticker text through controller._infoController._infoTextSet from ShareInfoTextSet.infoTextSetList[dataKey]. Nothing in the class declares infoWindowType. The controller and text-set access also use names that, in the surrounding code, seem to have settled on a singleton Instance plus short accessors. Elsewhere, callers are being moved from odd aliases such as ShareCombine.ࣈ and ShareCombine.Combine to Instance.

I will declare infoWindowType as a private string here. Only this routine uses it, so it does not belong on the controller. I will route the assignment through controller.info.texts and ShareInfoTextSet.Instance[dataKey]. I still need to check that those members exist with those shapes. The key-selection switch stays as it is. A check should confirm that the class compiles and that each ShowType leads to the expected text set on the ticker.